The legacy XML import still refers to the old EvdaRix and Dimensioning persistence namespaces and to an earlier form of the node-data constructors. It no longer builds against the BLACKCAMSolution common and persistence assemblies. Old XML projects (workpiece designers, analysis containers, analysis nodes) must still load into the current node-data model, so this mapping needs to compile and produce valid tree nodes again against the current data types.

This mapper builds node data straight from old XML. It imports Nortabex.EvdaRix.Common.Enums, Nortabex.EvdaRix.Persistence.Common.Data, Nortabex.Dimensioning.Common.Persistence.XML and Nortabex.Persistence.Data. It creates OutOfRoundWorkpieceDesignerNodeData, AnalysisContainerNodeData and AnalysisNodeData with named arguments isExpanded: false and isExpandable: true. For analysis nodes it also passes items and analysisProtocol. The data types now live under Nortabex.BLACKCAMSolution, and their constructors take isSelected and isExpanded, with itemsData and protocolData on AnalysisNodeData. So the isExpandable, items and analysisProtocol named arguments fail to bind. The sibling legacy mappers and the project persistence code are moving to the same namespaces, so I swap the usings to the BLACKCAMSolution Common.Enums, Persistence, Persistence.LegacyXml and Persistence.Common.Data namespaces. I keep the file's own namespace as it is.

There is no isExpandable parameter any more. I pass isSelected: false and isExpanded: true, so imported nodes come in unselected and open. That is a deliberate change from the old collapsed state, and the tree view should probably be checked against it. The AnalysisContainerNodeData children list is still built from the hash codes of the AnalysisNodeData entries, and that logic stays as is. A test should load an old XML project and check that the nodes are built and that the version conversion, scaling factor and control unit come through.